Two problems with closing and opening the top-break revolver. Swinging the barrel shut slowly by hand never locks it, because only a quick push locks the hinge. Pressing the release with no hand on the barrel does nothing useful either: the hinge relocks at once, so the barrel cannot fall open with the muzzle raised. Closing should lock at any speed once the barrel was truly open, and the release alone should let gravity open it.

In the hand-driven branch, the lock fires only when `calculatedAngle <= LockSnapThreshold` and `m_currentAngle`, last frame's angle, is above `LockSnapThreshold * 1.5f`. That only catches a large jump in a single frame. At 1 degree a frame the previous angle is already near the threshold, so the hinge never locks. What I want to know is whether the barrel was really broken open at some point since the release. So I'll add an `m_hasOpened` flag, set whenever the clamped angle passes 1.5× the threshold, and lock on reaching the threshold when it is set. Clearing it in `UnlockHinge` makes each press of the release start fresh. A barrel only cracked a few degrees and then pushed back stays unlocked.

In the native branch, `ReadNativeAngle` followed by `m_currentAngle <= 1.0f` locks on the very first frame after release, because the barrel is still at about 0. I'll save the previous angle and lock only when the angle crosses from above 1.0 down to 1.0 or below. Then a released barrel can swing open under gravity and lock when it falls back shut. Tests should cover: opened to 30 and closed at 5 or 1 degree a frame locks; opened to 3 and closed does not. They should also check that the release alone with the muzzle at 60 leaves the barrel open and unlocked, and that lowering the muzzle lets it fall shut and lock.